The position table for BTL markings is keyed by position names that do not match the ones the marking model uses. The model defaults a marking to a centered vertical and a centered horizontal position, but the table speaks of "Mid" and "Bottom". A marking built with the model's own names, including the default one, may therefore find no position code. The table should use the same vocabulary as the model, Center and Below, so that every valid text/vertical/horizontal combination resolves to its code. The numeric codes must stay exactly as they are.

The constructor fills `_positionBits` with one entry for every combination of text yes/no, vertical position and horizontal position. That is 2 × 3 × 3 = 18 entries. Each key is a string built by interpolating the three enum values, so the key text is the concatenation of the enum member names. Each value is a fixed machine code: 147 for Yes/Top/Left, 169 for Yes/centered/centered, 200 for No/centered/Right, and so on. The lookup that runs after the rotated-overlap check probably builds its key the same way from a marking's properties. If so, the member names are the real contract between the marking model and this table.

Right now the table uses `BtlMarkingHorizontalPosition.Mid`, `BtlMarkingVerticalPosition.Mid` and `BtlMarkingVerticalPosition.Bottom`. The marking model defaults `HorizontalPosition` to `BtlMarkingHorizontalPosition.Center`. Its vertical default is moving from `Middle` to `BtlMarkingVerticalPosition.Center`. So the enums are being settled on Center for the middle position and Below for the lower one. The old names in this table no longer match that vocabulary. A default marking would then build a key like Yes + Center + Center, which would not line up with any key spelled with Mid. Depending on how the lookup handles a miss, that means an exception or a missing code. Either way, the most common marking is the one that breaks.

I'm renaming the references here to `Center` and `Below` rather than adding a translation layer or a second set of keys. The table is meant to reflect the enums one to one. Adding aliases would double the entries, and it would weaken the property the comment relies on: one entry per combination, with `Dictionary.Add` throwing on a repeat. Keeping exactly 18 keys in the current vocabulary keeps that guarantee useful. I considered switching the key to a tuple of enum values, which would stop depending on names altogether. That is a bigger rewrite of the lookup than this fix needs, so I'm leaving the string keys in place.

The numbers must not move. Each combination keeps its current code. Top stays Top and Left and Right are untouched. Only Mid becomes Center, in both dimensions, and Bottom becomes Below. Because the same spelling, Center, now appears in both enums, I need to read each line carefully: the vertical position sits in the middle slot of the key and the horizontal position in the last slot. The Center/Center entries must stay at 169 for Yes and 168 for No. The Below row must keep 149/165/197 for Yes and 148/164/196 for No.

Other code has to agree with this. The enum definitions, the marking model default, and any parser or writer that maps BTLx attribute text onto these members probably all need the same renaming. Any remaining use of `Mid`, `Middle` or `Bottom` on these enums should be found and changed together, or the build breaks. I still need to check whether the lookup really builds its key by the same interpolation. If it formats the values some other way, the renaming alone would not be enough.

A test should build all 18 combinations of the three enums and assert the exact code for each. It should also check that constructing the table does not throw, which guards against a duplicated key. One more case is worth pinning: a marking created with default property values should resolve to 169. That covers the path most likely to have been broken before. The rotated-overlap case should still take precedence regardless of position.